When a grid is cleared, or when data with missing values is loaded, the emptied cells keep the colour and verdict data left over from their previous contents. Empty cells should look and behave as neutral, with no stale verdict hanging on them.

CalculateVerdict returns false straight away when a cell's Value is null or an empty string. It touches neither ForeColor nor Tag, so whatever colour and Tag the cell had from an earlier value stays on it. Two paths hit this. The loading loop reads each "index"+c attribute, gets an empty string when the attribute is missing, and passes the cell to CalculateVerdict, whose early return leaves the old state in place. The clearing loop sets every column except column 0 to "" and never calls CalculateVerdict at all.

I'll make the empty-value branch of CalculateVerdict reset the cell itself, setting ForeColor to black and Tag to null before returning false. That handles loading with no extra code, and the clearing loop then only needs to call CalculateVerdict after blanking each cell. Resetting styles in each caller would repeat the same logic and could drift. I'm assuming black is the default foreground. A test should colour a cell with a value, then clear it or load a row missing that attribute, and check that the cell has a null Tag and black text.